Import/export should read and write Excel (.xls) workbooks, with one sheet per type, as its file-based data source. Today the wizard's file option does not map onto a workbook format. The keymap and postponed-properties CSVs written beside the source file, and the binary data files, get paths built by hand, which can break network-share paths. Importing a value through a nested property path (a member of a referenced object) also seems to use the wrong type for the last step. Excel round trips should work end to end, wherever the files live.

Right now `PerformImportExport` picks the file path or the connection string by checking `DataSourceType.File`. Import then writes keymap.csv and postponedproperties.csv next to the source when the type is `File`. Now that the file source is an Excel workbook, both checks need to compare against the Excel value of the enum. The dispatch stays the same: the workbook path for file sources, the connection string otherwise. The reader and writer for workbooks live in their own classes and throw for any other data source type, so the checks here have to agree with them.

The two CSV paths are built with `string.Format("{0}\\{1}")` followed by `Replace("\\\\", "\\")`. The replace exists to collapse a doubled separator when the directory already ends in one. But it also collapses the leading `\\` of a UNC path, so a source on a share writes its keymap to the wrong place. `Path.Combine` handles the trailing separator on its own and leaves the rest of the path as it is, so I'll use it here and in the binary property handler, which has the same pattern. One edge case still needs a look: `Path.GetDirectoryName` returns null for a root path, and `Path.Combine` will throw on that where the old format call quietly produced a rooted name.

In the nested-property branch, the loop walks each segment, creates the intermediate object if needed, and moves `objposition` to it. It never updates `leaftype`, so the nested values dictionary built afterwards is probably resolved against the outer type rather than the type of the object actually reached. Setting `leaftype = pi.PropertyType` alongside `objposition` keeps them in step. A test should import a row with a two-level property path and check that the inner member is set. Another should run an import from a UNC-style path and confirm the keymap lands beside the workbook.